When waveform streaming fails for an output channel, the silent-channel fallback is written twice: once inside the streaming case and again in the general check after the switch. The fallback should live in one place. A failed channel must still give the multiplexer a silent, single-channel input at the device sample rate.

Today the streaming case has an else branch for a failed result. It builds a CustomSignalGenerator at the device sample rate with one channel, a sine at FixedSine.Frequency and Gain 0, and stores its wave provider in waveProviderGen[i]. After the switch, a general block already handles any channel whose waveProviderGen[i] is still null, and it starts building the same kind of zero-gain mono generator. Because the else branch has already filled the slot, that later block never runs for a failed stream. The logic is duplicated, and the comment explaining why the slot is filled sits in the branch rather than in the shared block.

I'll drop the else branch and let the post-switch null check cover failed streams, moving the multiplexer explanation onto that block. I prefer this to keeping per-case fallbacks, because every case then ends up on the same path. The sibling method gets the same treatment, and there the check also tests !generatorResult[i].succeed.

The behaviour only stays the same if the shared block builds the same generator as the else branch did, with the FixedSine frequency and zero gain. It also depends on waveProviderGen[i] being null at the start of each channel, which I still need to confirm. A test should show that a failed stream gives a silent provider with the device sample rate and one channel. A successful stream should still get its WaveFileReader, and its result path should still be set.